In the exemption and archive tests, reopening a saved calculation is written out by hand each time. The test gets the main window, calls OpenCalcolo on the UI thread, then in a second UI call searches the MDI children for the frmEditCalcolo whose GUIDDoc matches. This is repeated wherever a test reopens a calculation. Reopening should be one clear step that does the open and the lookup together on the UI thread, so these tests are shorter, read more plainly, and stay consistent as more reopen checks are added.

Right now the round-trip test reopens a saved calculation twice, once for frm2 and once for frm3, and spells out the same open-and-lookup pair both times. The first copy fetches fx.MainWindow(); each copy runs mdi.OpenCalcolo(g) in one Ui.Run, and then uses a second Ui.Run to find the first frmEditCalcolo in mdi.MdiChildren whose GUIDDoc equals g. Splitting the open and the lookup into two UI hops adds noise and invites drift between copies. The copies also lean on a local mdi declared partway through the test.

I'll add a private helper next to the existing NewCalc-style helpers. It takes the Guid, gets the main window, and inside a single Ui.Run calls OpenCalcolo and returns the matching child form. Both reopen sites then become a single OpenCalc(g) call, and the local mdi goes away. I'm keeping OpenCalcolo as the entry point on purpose, because the test's intent is to reopen the form the way the main window does, not to build the form directly. I'm keeping First, rather than FirstOrDefault, so a calculation that fails to open still fails the test loudly at that point.

One thing to watch is that CloseNoSave runs before each reopen. If the old form were still open, First could hand back the stale instance instead of a fresh load, so that ordering has to stay. Other tests in the class probably repeat the same pattern and could use the helper too, which is worth checking. The assertions themselves don't change. After the first reopen they still expect three lines and the existing Esito text. After the second reopen they still expect the saved date and the ticked states.